Asking for context help (through the help context menu or the handler that passes help IDs on) when no control on the form has focus throws a NullReferenceException, because ActiveControl is null. Help requests with nothing focused should do nothing instead of crashing, and this should hold on every form that uses the same Tag-based help lookup.

Both help handlers in this file first check whether `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. They never check `ActiveControl` itself. When the form has no focused control, `ActiveControl` is null and the condition throws before any help ID is read. I'll add a null check on `ActiveControl` in front of the existing Tag checks, joined with `&&` so it short-circuits. If nothing is focused, `strHelpFileIDs` stays empty and the rest of the method sees the same empty string it would see for an untagged control. Moving the guard into a shared helper would also work, but the same pattern is copied across many forms and modules. Adding the same guard at each site keeps the edit mechanical and easy to review.

`ActiveControl.Parent` can still be null when `ActiveControl.Tag` is null. That case is out of scope here and probably deserves a look later. Every other form with this lookup gets the identical guard. A test should open a form, clear focus, trigger each help handler, and confirm there is no exception and no help IDs are produced.